The main menu's "I-2 Статистика одељења (ученичка)" item has an identifier that looks like `menuItemI2` but begins with a Cyrillic "м" instead of a Latin "m". This holds for its field, its `Name` and its click handler. The two letters look the same, so anyone who types the name, searches for it, or looks the item up by name by reflection silently misses it. Tests have to spell the name with the Cyrillic letter to find it. The item should be named in plain Latin like its siblings I-1, I-3 and I-4, and it should behave exactly as it does now.

In the form designer, the I-2 item is created, added to the drop-down of `мениToolStripMenuItem1`, and configured under the identifier `мenuItemI2`. Its first character is Cyrillic. Its `Name` property carries the same mixed string, and its `Click` is wired to a handler that is also spelled `мenuItemI2_Click`. The handler opens `classStatForm2`. Every neighbouring item (`menuItemI1`, `menuItemI3`, `menuItemI4`) is pure Latin. That is why this one is a trap: a search for "menuItemI" or a lookup by the Latin name fails and gives no visible hint why. The tests already work around it by hard-coding the Cyrillic spelling in the `Menu<classStatForm2>` call and in the list of items they click through.

The fix is a consistent rename to Latin `menuItemI2` everywhere the identifier appears. In the designer that means the instantiation, the `AddRange` entry, the comment header, and the four property assignments, including the `Name` string. The same goes for the field declaration in the code-behind and the handler method `menuItemI2_Click`, whose name the designer's event wiring must match or the build breaks. I prefer this over keeping the Cyrillic name and documenting it, because the name carries no meaning and only causes confusion. Nothing visible changes: `Text`, `BackColor`, `Size` and the handler body stay the same. I should still check whether any resource file or other code refers to the old spelling, and I'll grep for the Cyrillic character to make sure none remains.

The tests then need to use "menuItemI2" both in the `Menu<classStatForm2>` lookup and in the loop over main-menu items. They should confirm that finding the item by its Latin name and calling `PerformClick` still opens the class statistics screen.